The foodstuff description title never shows its special variants. A setmax plus infinity pair should get FOODSTUFF_DESC_TITLE_2 and two setmax packs should get FOODSTUFF_DESC_TITLE_1, but every pair gets the default title. Players see generic text where the combined-pack wording belongs.

The title logic compares each item's "type" attribute against "setmax" and "infinity". The bank model filters payments by a "type" of "gold" or "money", so "type" probably holds the broad category. The pack variant most likely lives in a separate "subtype" attribute, which I still need to confirm in the data. Comparing against "type" means neither special branch can match, and the code always falls through to FOODSTUFF_DESC_TITLE.

The fix is to read "subtype" in all six comparisons and keep the branch order: the mixed setmax/infinity case is checked first, then setmax/setmax, then the default. The code indexes items[0] and items[1] directly, so it assumes two items; I am not changing that here. A missing attribute should probably come back empty and fall to the default. Tests should cover setmax+infinity in either order giving title 2, setmax+setmax giving title 1, and any other pair giving the default.